The test OPC UA server returns every reference in one reply and has no cyclic references, so tests never check that tag browsing follows continuation points or stops at a cycle. The test server should page its browse replies and contain a reference loop, so the tag listing is tested against both.

The Server fixture picks a free port and starts node with server.js, a user of operator:secret, and a fixed set of nodes under Plant and Other. Every browse probably returns all its references at once, and the address space is a plain tree. A browser that ignores continuation points, or that would recurse forever through a loop, still passes against it. I'll cap replies at four references. Plant alone has six children, so the client has to page. I'll also add Other/Back organizing Other, which closes a loop.

The stub probably needs to accept the references cap and a parent>target spec, and that still needs checking. The tag listing test should keep its existing Contains checks, which now prove that paged children are all found. It should also assert that no tag starts with "Other.Back.", which pins down that the browser does not descend through the cycle. I'll document both traits in the fixture's summary.